When the Artilleur fires a rocket salvo at the open sky in the test level, the rocket hits nothing. The artilleur stays stuck in its firing state, so the next salvo never fires. Shots that miss everything should end on the room's bounds so firing can continue. A test should guard this.

The test level builds only a ground plane as a large box, plus the trap surfaces from Traps.Surfaces. A rocket aimed upward with the mouse has nothing to collide with. Probably that is why ArtilleurAttackController never clears isFireRocket, so a second kFire2 does nothing. My fix is to close the level into a room. I add four walls and a ceiling on the Ground layer, each 200 units across and offset 200 units along its direction. The walls are tagged Wall_NoConstructible and the ceiling Ceiling_NoConstructible, so traps cannot be placed on them. I reuse Traps.Surface for this rather than building raw boxes, so I have to make it internal. I could instead add a timeout or a range limit in the controller, but a real room matches how the game is meant to behave.

The test starts the level and aims the mouse high. It fires kFire2, waits long enough for the rocket to reach the ceiling, and fires again. It asserts that isFireRocket is false at the end and that Engine.Errors is empty. I still need to check that the new walls do not interfere with existing trap placement tests.